When a fee is added after the change-of-amount PK (the accounting document written when the ordered amount changes) has been generated, reopening that PK and saving it gives the wrong ordered amount. The fee ends up both inside the ordered amount and again on top of it in the order's total. The ordered amount should come from the liabilities as edited in the PK, with the fee counted only once.

On reopening the change-of-amount PK, the form derives kosztyDodatkowe as KwotaLacznaNakazuZaplaty minus Kwota. It then recomputes Kwota as KworaPozostala minus kwotaPlatnosci, the liabilities now on the PK, and sets the total to Kwota plus kosztyDodatkowe. That only holds when KworaPozostala is still the base the PK was generated from. Once a fee has been added after the PK, the remaining amount probably already includes that fee. Kwota then absorbs the fee, and the total adds it a second time. The fix is to subtract kosztyDodatkowe from KworaPozostala as well, which restores the base the PK was built on before taking off the edited liabilities.

I keep deriving the fees from the existing difference rather than summing fee records. The difference is already computed there and reflects exactly what was layered on since the PK. Per the new comment's example, 1560 remaining with 60 in fees and 300 in liabilities gives 1200.

The existing test covers the order "fee, then change of amount", so I add the reverse order to it. In that case I generate the PK with 900, add a 60 fee, reopen the PK and reduce its single liability by 50. Kwota should then be 950 and KwotaLacznaNakazuZaplaty should be 1010. That pins down both the single counting of the fee and that the edit is picked up.